The singleton classes Scrolllist and ViewModel store their instances in private static fields with numbered names (instance5, instance6). These numbers carry no meaning and make the code harder to read and keep consistent. Rename the fields to a plain name, leaving behavior unchanged.

Scrolllist keeps itself in a private static field called instance5. The public Instance getter returns that field. Awake assigns the field if it is null, and destroys the duplicate GameObject and returns if the field holds a different object. ViewModel follows the same pattern with instance6. The numeric suffixes mean nothing. It is unclear why they are there, and they suggest a link between classes that does not exist. Each field is private and static to its own class, so both can just be called instance with no clash. I'm renaming the field rather than dropping the getter or switching to a generic singleton base. That keeps the public Instance property and the Awake logic exactly as they are, so callers see no difference.

The only edge case is completeness. Every reference to the old name inside each class has to change: the declaration, the getter, and the null check, assignment and inequality check in Awake. The field is private, so nothing outside the class can refer to it. Since behavior is unchanged, a test only needs to confirm that the first instance is returned by Instance and that a second copy's GameObject is destroyed.